Loading a thermistor comparison table whose temperatures step by a tenth of a degree (for example 25.1, 25.2, 25.3) is rejected as having inconsistent temperature intervals, even though the steps are even. Such tables should load and open the comparison table window, because fractional-degree steps are a normal way to write these tables.

The interval check in the task page walks listTempe, takes the difference between neighbouring temperatures, keeps the first difference as intervaltempe and throws InconTempIntervals whenever a later step is not exactly equal to it. The existing comment already admits the flaw. Doubles parsed from text such as 25.1, 25.2 and 25.3 do not subtract to identical values, so a step that is 0.1 on paper can differ in the last bit and fail the exact != test. I will compare the steps within a 1e-9 tolerance instead and update the comment to say so. That bound is far below any real step size, so a genuinely uneven table such as -20, -15, -9 is still rejected. Rounding the parsed values would be the other option, but it would assume a fixed precision.

The test should go through the real path. It writes a three-row file with tenth-degree temperatures, accepts it in the file dialog, and asserts that a ContrastTableWnd opens rather than a frmMessageBox. The dialog helper's combo-box lookup, which currently relies on the text not containing "*", probably needs a steadier check such as DropDownStyle.